Error logging in the controllers' catch blocks tags failures with a mix of LogInterface categories: Uncategorized in the Budget controllers, SystemLogic in Archive, Medium in Appraisal, ERP in AdminComm. The inconsistency makes filtering logs awkward. Controller exception logs should use the General category throughout.

In the budget actual cost controller, the Save and Delete actions catch any exception and log it with LogInterface.WriteLog. They pass ex.ToString(), LogInterface.LogCategory.Uncategorized and a short title such as "Save Budget Actual Cost Error". They then return a JSON reply with success false and ValidationMessageRes.GeneralError. The category choice is the only problem here. Sibling controllers in other areas use different categories for the same kind of failure. Those logs can't be grouped reliably, and Uncategorized says nothing useful.

The fix is to swap the enum value to LogCategory.General in both catch blocks and leave the message text, the flow and the JSON reply unchanged. I won't add a per-controller helper or a new category, because every call site is a single line. The same swap is needed in the other Budget, Archive, Appraisal and AdminComm controllers. I should probably check whether the unused categories are still referenced anywhere, and whether LogInterface treats any category specially. A test could check that a forced failure logs under General and still returns the error reply.